Reloading a table loader leaves state behind from the previous load. The column-index record is not reset. When a row repeats a key and the load fails, the read file buffer is not released. Every load should start clean and release its buffer on failure.

In the guild-level loader, LoadFromFile clears m_hTblGuildLevel, spaceList and oVecLines at the start. The comment there says anIndex is overwritten rather than cleared, so anIndex keeps whatever the previous load put in it. That holds only if every column gets written again. A file with a different header layout, or one that fails partway through, can leave stale entries. I'll clear anIndex alongside the other collections. That is simpler than depending on a full overwrite. The comment needs to change too, since it will no longer be true.

The other exit is the duplicate-Level path. When _AddItem returns false, the method returns false but still holds textBytes. The success path probably drops that buffer later, so the early return should set textBytes to null too. Rows read before the duplicate still stay in the table, and I'm not changing that.

Other loaders share the same pattern and get the same two fixes. The ones that track m_nLastKey also reset it there.

A test should do two things. Load twice and check that the second load starts with an empty anIndex. Then load a file with a repeated Level and check that it returns false and textBytes ends up null.